The player code is full of bare magic numbers. The per-frame time step appears as an inline 1/60 wherever a timer ticks: shake envelopes, the heal fade-in, the shield countdown and the respawn delay. Angles appear as raw floats like 4.712389 and 6.2831855. A reader has to recognise 3π/2 or 2π by eye, and changing the frame rate would mean hunting down every copy. I want these values named once and shared across the game's classes, with the player's timing, pulses, orb scatter and particle directions behaving exactly as they do now.

Right now the player update advances its timers with a literal 1f / 60f. That covers shake_time[i] for controller vibration, alpha during the heal fade-in, shield_timer, and respawn_delay. Each is a bare division at the point of use. The angles are raw floats. 4.712389f appears in the death burst, in the orb scatter ranges, and in the four warp streak calls. The pulse phase wraps with % 6.2831855f, and the comment above it already calls that 2π. Nothing is wrong behaviourally. The issue is that the meaning lives only in comments or in the reader's head, and the same values are repeated in other classes too.

The fix I'm going with is a small set of shared constants on CrossfireGame: FRAMETIME, plus DEGREES_90, DEGREES_180, DEGREES_270 and DEGREES_360 in radians. Every call site then refers to them. I'm putting them on CrossfireGame rather than in a per-class helper because other classes already reach that type for values like ARENA_CENTER. The enemy and UI element code repeat the same literals, in forms like 0.0166666675f, 6.28318548f, 1.57079637f and 3.14159274f. One home means those collapse to the same names. I could compute each angle inline from MathHelper.Pi instead, but that spreads arithmetic everywhere and doesn't name the frame step. I'm leaving the existing MathHelper.Pi / 2f expressions in this file alone for now. Swapping them is optional, and keeping this pass to literals limits the churn.

The main risk is a silent value change. Every constant has to be bit-identical in float to the literal it replaces. FRAMETIME must equal 1f / 60f, which is the same float as 0.0166666675f. DEGREES_270 must come out as exactly 4.712389f. DEGREES_360 must match 6.2831855f, and that matters because it is the modulus for pulse. If DEGREES_270 were built as 3 * DEGREES_90 or as Pi * 1.5f, rounding could in principle move the last bit. So I'll either write the literals directly or confirm that the expressions evaluate to the same floats.

One literal stays put: 7.853982f, the upper end of the non-flipped orb scatter range, which is 5π/2. There is no matching named angle, and inventing a DEGREES_450 just for one call seems unnecessary. I'll leave it as a literal. If a reviewer wants, it could later become DEGREES_270 + DEGREES_180, provided the float result still matches.

Beyond this file, the enemy spawn and explosion code and the UI element fade and pulse code need the same substitution. The enemy's DEGREES_180 + DEGREES_90 sum should land on the same value as the old 3.14159274f + 1.57079637f, since it is the same float addition. There is a parallel Detonator codebase with its own BrivoLor class. It would want its own FRAMETIME on that type rather than a cross-project reference. I still need to check what else there uses these literals. A project-wide search for 4.712389, 6.283185, 1.570796, 3.141592 and the two spellings of 1/60 should catch any stragglers.

For tests, a direct assertion that each constant equals its old literal covers most of it. FRAMETIME should equal 1f / 60f. DEGREES_90 should equal 1.57079637f, DEGREES_180 should equal 3.14159274f, DEGREES_270 should equal 4.712389f, and DEGREES_360 should equal 6.2831855f. Comparisons should be exact, not within a tolerance. Beyond that, a short behavioural check helps. Ticking a shield timer started at 11 s down to zero, or a respawn delay, should take the same number of Update calls as before. Stepping pulse across the wrap should give the same pulse_out sequence.